The message dialog leaks resources. Each time it closes, its window and controls stay alive because nothing releases them. The dialog is shown modally and reused often, so handles and memory build up over time. It should free its resources once the user's choice has been read.

Show displays the ShowMessage instance held in the static showmsgfrm modally. Afterwards it reads ckb_messageNextShow.Checked into the static IsChecked and carries on. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay allocated until the caller disposes it. Nobody does that here. I dispose the form right after reading the checkbox state, because that is the last thing read from its controls. Wrapping the call in a using block would not fit, because the instance lives in a static field handed out by GetBox.

This creates an edge case in GetBox. It only makes a new dialog when showmsgfrm is null, so it can now return an instance that Show has already disposed. I update its comment to say so. I still need to check whether callers reuse that instance, or whether the field should be cleared afterwards, because calling ShowDialog on a disposed form throws ObjectDisposedException. The Retry path that comes from MessageForm_Load runs after the disposal and needs the same check. A test should confirm that the form is disposed after Show and that IsChecked still holds the checkbox value.